With the still-pin trigger running, taking one snapshot with the snapshot button stops the trigger: no more stills are saved after it. A still grab that times out is also passed on as if it had worked, instead of being skipped. The reviewed or saved still also depends on a buffer that is freed when the next grab starts. What I want is for the trigger to keep saving stills after any number of snapshots. A timed-out or failed grab should count as no press and leave the next grab armed. Each still should stay intact for as long as it is shown or saved.

Today OnTimedEvent frees m_ip, calls StillPinClick for a new buffer and wraps it in a Bitmap built from Width2, Height2, Stride and m_ip. That Bitmap does not own its pixels. The comments say so, and they rely on m_ip staying allocated until the next grab. The saving code in OnTimedEvent2 also reads StillPinImage on that assumption. So the image's lifetime is tied to a raw CoTaskMem buffer that this same handler frees at the top of the next run. Any overlap between showing or saving and the next trigger reads freed memory.

The result of StillPinClick is not checked either. On an exception, its catch frees m_ipBuffer and returns IntPtr.Zero, and OnTimedEvent goes on to build a Bitmap over a zero pointer. A timeout is worse: the result of m_PictureReady.WaitOne(9999000, false) is ignored, so after the wait runs out the buffer comes back as though a frame had arrived. For the failure path I throw "Timeout waiting to get picture" when WaitOne returns false. The existing catch then frees the buffer and returns IntPtr.Zero, so there is one failure path, not two. In OnTimedEvent a zero m_ip means no press. I call CameraTimer() to re-arm and return before anything touches controls or counts a press.

To make the still independent of m_ip, I clone the wrapping Bitmap into a Format24bppRgb copy of the full rectangle. StillPinImage then owns its pixels, and the RotateFlip that turns the bottom-up DirectShow rows upright works on the copy. The free at the top of OnTimedEvent becomes simply the release of the previous grab's buffer. The comments there and in the saving path need rewording, because they currently describe the borrowing contract. Keeping m_ip alive longer, for example freeing it only on close, would also avoid the stale read. But it would still leave StillPinImage tied to a buffer the handler owns, so copying is the cleaner fix.

The trigger stopping after a snapshot probably comes from the capture-pin grab path, the one that uses m_WantOne2 and m_PictureReady2. When m_VidControl is set, it declares a null IBaseFilter, calls DsFindPin.ByCategory on it for the capture pin, and assigns the result to m_pinStill. That overwrites the still pin that StillPinClick later hands to m_VidControl.SetMode. A lookup on a null filter cannot give back the still pin, so every trigger grab after a snapshot has a broken m_pinStill. I stop that path from touching m_pinStill. The lookup now runs on capFilter into a local IPin and releases it with Marshal.ReleaseComObject when it is non-null, so no COM reference leaks. I still need to check whether anything else in that path relies on m_pinStill being reassigned there.

For edge cases: a timeout now costs no trigger count and re-arms at once. I should confirm that CameraTimer is the right call to re-arm from this point and that it does not start a second timer. The 9999000 ms wait is long, so the timeout branch will rarely run, but it must leave m_ipBuffer at IntPtr.Zero so that the free at the top of OnTimedEvent does not free it twice.

A test should open the form with the still pin enabled and wait for the trigger to save its first still. It should then click the snapshot button and check that at least two more stills appear afterwards. That pins down the m_pinStill fix. The existing check on the saved still's top-left colour should keep passing with the cloned, flipped image.